Every parameter diagram (PEQ, limiter, expander, AGC, compressor) repeats the same code that keeps it redrawn when a watched value changes: subscribe, unsubscribe the old parameter set, marshal the redraw to the UI thread. The copies differ in small ways. The PEQ one unsubscribes based on whatever its filter list holds at that moment, and a missing value such as a null bypass-all flag would throw. I want one consistent behaviour across all of them. The diagram repaints on its own thread when any shown value changes, lets go of old values when the parameter is replaced, and tolerates absent values.

Right now each diagram's parameter setter unsubscribes `Param_Changed` from the old values, assigns, subscribes to the new ones and calls `Invalidate`. Each class has an identical `Param_Changed` that does `BeginInvoke(Invalidate)` when the handle exists. In `PeqDiagram`, `Watch(false)` rebuilds the set to release from the current `FilterParamList` and `_peqParam.ByPassAll`. If that list was changed elsewhere since subscribing, handlers leak on the old filters. `DiagramValue.Watch` also dereferences every value, so a null `ByPassAll` would throw. `DiagramValue.YAt` is a one-line wrapper around `GetGainByVerticalPoint` that adds nothing.

I'll put a small per-diagram helper next to `DiagramValue`. It remembers exactly which boxes it subscribed to, drops nulls, detaches from those same boxes on the next set, and invalidates immediately. Each setter then collapses to one call with null-conditional values, so a null parameter simply watches nothing. A shared static handler can't do this because it can't know which control to redraw, so the instance field per diagram is needed. PEQ builds its list with LINQ; `Append` on `IEnumerable` depends on the target framework, which probably supports it but still needs a look. I'll drop `YAt` and call `GetGainByVerticalPoint` directly in the comp, expander and AGC drag code.

Tests should cover four things. Changing a watched value invalidates the diagram through `BeginInvoke`, and nothing happens before the handle exists. After reassigning the parameter, changes to the old values no longer trigger a redraw. Assigning null, or a PEQ with a null bypass-all, doesn't throw.